Test classes for the management server each hard-code the GUID strings of the built-in root folders. CredentialTests keeps its own copy of the Users folder ID. Other test classes repeat the Workflows, Users and User Groups folder IDs as private constants or inline literals. When these copies are scattered, nothing guarantees they match the IDs the product actually seeds, and one of them could drift without anyone noticing. The tests should take the root folder IDs from the product's single shared definition, so a test cannot fall out of step with the real data.

CredentialTests declares a private constant, UsersFolderID, holding "{CF0A8EFD-08A7-47b1-9A2A-335B743D284A}". It uses that constant as AllowedUsers in two places. The first is the credential sent through ModifyCredentials in the refusal test. The second is the credential written directly through BPAServerDataManager, whose AllowedUsers is read back and compared inside an Assert.Equal array. The AdministratorID constant sits next to it and is a different kind of value: the ID of a user, not of a root folder.

The problem is duplication. The same Users root GUID appears here, in the TestDatabase helper that adds users, and inline in FolderContentsTests. The Workflows root GUID is copied into several classes. Every copy is a hand-typed string with nothing tying it to the server's definition. The product already exposes these IDs in ItemFactory in BelveNex.Utilities.v11: UsersRootFolderID, WorkflowsRootFolderID and UserGroupsRootFolderID. The tests should use those.

I could keep a shared test-only constants class. That would still be a second definition that could diverge from the product, though. Referencing ItemFactory directly means the tests use exactly what the server seeds. So I add the using for BelveNex.Utilities.v11, delete UsersFolderID, and substitute ItemFactory.UsersRootFolderID in all three spots. The third spot is the expected array in the round-trip assertion, so that check now compares against the product constant. I leave AdministratorID alone, because ItemFactory is only known to supply folder IDs.

One caution: the GUID has mixed-case segments ("47b1"). If ItemFactory's value differs in casing from the old literal, the storage round-trip assertion still compares a value against itself, so it should hold. A lookup elsewhere that relied on the exact literal could behave differently, and that probably needs a quick look. The same substitution applies in FolderContentsTests, PermissionTests, ManagementServerCallsTests and TestDatabase.AddUser. Each of those loses its local Workflows or Users constant or inline literal, and PermissionTests also drops its User Groups literal. Each file needs the same using directive.

No new test is needed, since behaviour does not change. The existing assertions are what should pin this down. The credential round trip must still return AllowedUsers equal to the Users root ID. The refused add must still behave the same with the constant as its AllowedUsers. The folder tests must still place items under the real Workflows root.